When a sect has no 长老, the automatic fill-in can hand that office to the sitting 宗主, so the sect loses its leader, or the same person churns between offices. Vacant 长老 posts should go to someone other than the current 宗主, keeping the leader in place.

In the sect politics pass I rank the country's armies by realm, then strength, then id. For each of 宗主 and 长老 that nobody in the ranked list holds, I appoint the first person for whom PoliticsPersonAvailable passes. The top-ranked person is usually the 宗主. So when 长老 is vacant, that same person gets picked. This also happens in the same loop right after a new 宗主 is appointed, because ranked is built once and probably holds the same objects whose Office Appoint just changed. The leader is then reassigned to 长老, and the 宗主 post empties on the next pass.

The fix is to skip anyone whose Office is already 宗主 when choosing a candidate. I do this in the selection filter rather than by reordering or recomputing ranked, so the ranking order stays the same. For the 宗主 slot itself the filter changes nothing, since that slot is only filled when nobody holds it. One edge case: if the 宗主 is the only available person, 长老 now stays vacant instead of taking the leader. A test should cover a sect with a 宗主 and no 长老. It should check that the leader keeps 宗主 and the next available army becomes 长老, and that with a lone member, 长老 stays empty.